The transaction line viewer contract currently requires each enquiry line class to map a long list of its own properties onto viewer members: staff, labour type, account, project, stage, cost centre, cost category, quantities and audit fields. The contract is being narrowed to what the viewer actually needs, which is identifying the line. The timesheet line info class still binds dozens of properties to viewer members that are going away, so it no longer fits. Every value the class exposes today should stay readable under its current property name.

The timesheet line info class in Common.Enquiry exposes a read-only property for every column it reads, each backed by a private field. Nearly every one also carries an Implements clause tying it to a member of ITransactionLineViewerInfo. Some of these map under a different name. TimeSheetLineType becomes LineTypeId, LineNo becomes LineNumber, and TransactionNumber becomes TransactionNo. The rest, from TransactionDate through CreatedOn, map under the same name. The class is really acting as a full adapter for the viewer interface.

The problem is that the viewer contract is being reduced. The sibling enquiry class, the one with product and unit-of-measure fields, keeps a single mapping: its Id now implements ITransactionLineViewerInfo.TransactionLineId, and its other property-level mappings go. Once the interface stops declaring members like StaffCode or CostCategoryDescription, every Implements clause in this class that names them becomes a compile error. So I am removing the interface bindings from all of this class's properties and leaving the property declarations themselves as they are.

I considered keeping the wide interface and just adding TransactionLineId alongside it. That would leave every line type carrying a large set of members it only half fills; the product line has no staff, and the timesheet line has no product. Each new line type would have to supply all of them. The other approach the code suggests is dropping these properties altogether because the viewer no longer reads them through the interface. I don't want that. They are still the public shape of a timesheet line, and other code probably reads them directly from the concrete type. Keeping them as plain public properties is the least disruptive option.

Removing the Implements clauses alone does not settle how this class relates to the narrowed interface. I still need to check whether the class declares Implements ITransactionLineViewerInfo at the top and whether it has an Id, or inherits one, that can supply TransactionLineId. If the class is meant to stay viewable, something has to implement that member. Otherwise the class-level Implements statement has to go as well. I also need to look at callers that treat a timesheet line as ITransactionLineViewerInfo and read StaffName, LineTypeId, LineNumber, TransactionNo and similar members. Those callers must switch to the concrete type, and that means using the class's own names, TimeSheetLineType, LineNo and TransactionNumber, rather than the interface names. The doc comment on TimeSheetLineType says the value is exposed to the viewer as LineTypeId. That statement will no longer be accurate and needs a look. Separately, the bank posting line classes in Core.Transaction and JobCosting.Transaction are being given explicit IPostBKTransactionLine mappings. That work is parallel, and I shouldn't assume anything more about it from here.

For edge cases, the getters only return their backing fields, so no values change. The risk lies in late-bound or reflection-based consumers, such as grid bindings by member name, which might have relied on the interface names. Those should bind to the concrete property names instead. DateTime and Date fields such as StartDateTime, EndDateTime, LastModifiedOn and CreatedOn behave the same way they did before.

A test should build a timesheet line info from a representative row. It should assert that every property still returns the value from its column, with particular attention to the three renamed ones. A second check should confirm that the viewer opens a timesheet line and the product line using only the line identifier. Finally, a reflection-style check could confirm that no timesheet property is still mapped to an interface member that no longer exists.